The 未来供需查询 screen in MRP management fails once an item has open orders. With only forecast data, or no orders at all, it shows "无资料", but with an open purchase line or an open sales order it cannot build its rows. That makes the screen useless for its main job: showing an item's incoming and outgoing orders by date with the projected stock after each one. The screen should list each open purchase and sales line with its customer, order type, order number, warehouse, remaining quantity and running balance, without errors.

The query page builds its result table row by row from several readers: customer sales orders, another order source keyed by 行号, and open purchase lines. For each row it copies 令单原量 and 令单余量 and computes 预计现存量 from a running `allocate` total. Sales lines subtract from the total and purchase lines add to it. Each step uses a direct unboxing cast, `(decimal) dr["令单余量"]`. An unboxing cast only works when the boxed value really is a decimal. The remaining-quantity column probably comes back from the database as some other numeric type, so the cast throws as soon as any open order exists. The existing test never reached this code. It seeded no open orders and, besides the exception and txtType checks, only checked for the "无资料" alert.

I could change the SQL so the column is explicitly decimal. But that fix depends on every query keeping that shape, and there are three separate places that read 令单余量. Switching each of them to `Convert.ToDecimal` accepts any numeric type the provider returns and changes nothing else. I have to apply it to both the displayed 预计现存量 and the `allocate` update at all three sites. If I miss one, the failure only moves to another order type. I am not relying on it to handle a null remaining quantity. Whether that can occur still needs a look at the queries.

For the test, I will extend the existing MRP fixture instead of writing a new one. I add an open purchase line for the item in state 'AP': quantity 5, nothing received, warehouse W1, due in 10 days. I also add a customer, and an open sales order header in state 'OP' with warehouse W2. Its line is quantity 3, nothing shipped, due in 15 days. The dates put purchase before sale, so the running balance order is deterministic.

The test should pin the whole row for each of our two orders, picked out of the grid by order number. For the purchase row, the customer column is empty, the type is 审核采购, the warehouse is W1, the remaining quantity is 5 and the balance is 5. For the sales row, the customer is 未来供需客户, the type is 客户销售订单, the warehouse is W2, the remaining quantity is 3 and the balance is 2. That checks the starting balance, the add, the subtract and the date order. Asserting the exact sequence also catches a reversed sort. The test keeps the existing checks that the page shows no exception and that txtType is 采购.